The cloud view model file no longer builds against the current cloud client and transfer host: two calls pass named arguments the callees no longer accept, and its imports do not match what the file uses. It should compile again, and toggling a clip and discarding a pending upload should work as intended.

The clip-enable action calls `_client.Value.UpdateClipAsync` with `deleteLink: false`. The discard path wraps its reads and destructive request in `_host.HoldTransfersAsync(reserve: true, …)`. Both named arguments probably no longer match the callees' parameters. The class is also spread across partial files, one of which imports `Flashback.App.Services`. This file still pulls in `Flashback.Core.Settings` and `Flashback.Infrastructure.Updates`, which it seems not to need. I will switch to the services namespace and drop those two, but only after confirming nothing left in this part still refers to them.

Renaming the arguments is not just cosmetic, so I need to check what each one means. `newLink: false` must mean that enabling or disabling a clip keeps its existing share link, not that it issues a fresh one. `cancelRunning: true` must fit the comment that transfers are held through every ownership read and discard. Cancelling an in-flight transfer before discarding seems right, but I still need to check the host's contract. Tests should pin down two things. A toggle leaves the clip's link unchanged. Discarding a pending upload while one is running stops that transfer before the discard request goes out.